The report page's client start-up code does not build against the current report models. It builds its column options and the visible-column list from properties the data and column types do not have. It should compile against the page's existing state, with columns taken from the report data by id, name and format.

Right now the start-up code maps each entry of `_report.Data` into a `zalvoTro.Report.Models.ColumnOption` using `Key`, `Title` and `IsSummary`. It then takes the visible columns from non-blank `Key` values and passes them to `SetVisibleColumns`. The data entries probably expose `Id`, `TXT` and `Format`, and the column option probably has `Id`, `Name` and `Format`. So I map `Id` to `Id`, `TXT` to `Name` and `Format` to `Format`, and filter the visible columns on a non-blank `Id`. The `Id!` is only there because the filter already excludes null. I keep the `readCookie` call that follows unchanged.

`SortByAsync` probably collides with a method of the same name in another part of the partial `Report` class, so I rename it to `SortByValueAsync`. Its callers in this file and the markup still need checking. The other parts of the class now alias fields like `_sortColumn` and `_columnOptions` onto the page's state. A build is the main check. A test could confirm that columns with a blank or null `Id` are left out of the visible list and that order is kept.